On the final move-out wizard page, the Delete Tenant button is not enabled reliably, even when the tenant owes nothing. It should be available whenever nothing is owed: either nothing was due after deposits or the full amount was received. When payment is only partial, it should stay unavailable so the tenant is kept as Inactive.

Whether btnDeleteTenant is enabled when the last wizard page appears currently depends on other code paths. Those are probably in the payment or navigation handlers, and I still need to look at how they set it. The wizard already tracks bTotalReceived and bDeleted, and txtTtlDue2 holds the amount due after deposits. That gives me everything needed to decide at the moment WizardPage6 becomes visible. I'd rather recompute it in a VisibleChanged handler than chase every place that could change the state. This way, going back and forth between pages always gives a fresh answer. I skip the update once bDeleted is set, so a finished deletion doesn't re-enable the button.

For edge cases, txtTtlDue2 may be blank or non-numeric, so I guard with IsNumeric before CDec. I use AndAlso there so CDec never runs on bad text. A partial payment leaves bTotalReceived false and a nonzero due, so the button stays disabled. The test should step to WizardPage6 in a case where nothing is owed and assert that btnDeleteTenant.Enabled is true.